Several inline comments in the nalog534 plugin code still carry internal issue-tracker keys (BUGS-8403, BUGS-8513, BUGS-18342, MO-2576). Those keys mean nothing to anyone reading the source without access to that tracker. Strip the keys from the comments but keep the explanation each comment gives. Code behaviour must stay exactly the same.

In this file two comments carry tracker keys. One is on the `квитанцияОПриеме` case in the doc-type check; it explains that a receipt of acceptance can also arrive here. The other is on the state guard that skips `updateDocExtState("ACCEPTED")` when `origState` is REJECTED, EOD_UU or EOD_OK. It notes that EOD_UU and EOD_OK can be set before the receipt arrives. That explanation is what matters to a reader. The ticket numbers point somewhere most readers cannot follow.

I could delete the comments entirely. Instead I am keeping the Russian text and dropping only the keys. The English comment above the guard already explains the REJECTED handling, so that part needs no change. The same guard comment appears in a sibling file, and the MO-2576 reference sits in the ZIV code, so I clean those too for consistency. A quick search for other `BUGS-` and `MO-` keys would catch any I miss. This touches comments only, so the conditions, state strings and history messages stay the same and no new test is needed. The existing tests just need to keep passing.